When a book is converted for the player after deserialization, a spread's playlist only becomes audio-library ids if the spread has at least one element on one of its pages. A spread with no elements keeps its raw playlist names, so its music never plays. Page background images are resolved the same way, only for pages that hold elements. Every spread and every page should be converted, whether or not it has elements, so that empty spreads still play their playlist and still show their backgrounds.

Right now OnAfterDeserialization does all its conversion inside the loopPageElements callback, which runs once per element. The page-background resolution and the playlist-to-id conversion live in that callback, so they run only for pages and spreads that have elements. For a spread with elements, the playlist conversion runs on the first element and is then skipped because Playlist is nulled. ResolvePageBackgroundSettingsImages, by contrast, runs again for every element on the page. For a spread or page with no elements, neither step ever runs. The result is an empty spread with no PlaylistIds, and a page whose background images stay unresolved.

The fix I'm choosing is a separate pass over bookData.Spreads, and over each spread's Pages, before the element loop. That pass converts the playlist once per spread and resolves the background once per page. I could keep the steps in the element callback and add a fallback for empty spreads, but that splits one concern across two places. It also leaves the repeated per-element background calls in place. I keep the same guards as before: the playlist converts only when it is non-null and non-empty, and it is nulled afterwards. The background resolves only when Settings is set and its Background is non-null. I still need to confirm that passing the lambda's pageData by ref writes back to the stored page. This matters if Page is a struct, because then the resolved background would stay on a local copy. The per-element scaling of position, size, keyframes and font size stays in the element loop unchanged.

A test should build a book where some spread has no elements but has a playlist. It should then check that the playlist turns into ids and plays, with the right number of repeats. It should also check that the background of an element-less page is resolved.